In the per-copy judging logic of the activity query, the flag recording that one of a workout's copies produced a Match is called `someSetCriterionMatched`. The name suggests a set criterion matched, not that a copy matched, so it misleads readers. It should be renamed to say what it tracks.

The method judges each of the workout's copies, then folds the results. A single Match makes the method return a Match once the loop ends, even if other copies gave Unknown or NoMatch. Unknown results add their `Fields` into `unknownBits`, and NoMatch is skipped because another copy may still match. The comment above the loop already reads "some copy matched", but the boolean is named `someSetCriterionMatched`. That name talks about set criteria, which is a different level of the query, so a reader may think it tracks something other than the copies.

I'll rename it to `anyCopyMatched` to match the comment and the loop over `copyResults`. It is a local variable, so nothing outside the method refers to it, and the switch arms and the Match return stay as they are. This is a pure rename with no change in behaviour. Existing tests on copy folding should pass untouched, and no new test is needed.